The dashboard graph code has fallen out of step with the shared enums it uses. The graph-type, graph-module, group-by and usage-tracker names were renamed (and one misspelling of "quarters" fixed) elsewhere, so this code still uses the old names and will no longer build. There is also a real bug: the last cash-flow graph option just redraws customer payment data with a different status filter, so there is no graph of vendor payments due. Please bring the graph code in line with the current names, make the vendor payments due option plot vendor payment data, and log the dashboard print action under the current general dashboard usage category.

The graph data loader switches on EnumDashboardGraphType.Enums. Each case calls one stored-procedure list with the date range and the grouping, and all but the CostValueOfInventory case also pass a status list. The case names it uses (SalesSales, SalesCost, PurchaseValue and the CashFlow-prefixed ones) no longer match the enum. The colour switch uses DashboardGraphModule.Purchase. The quarterly x-axis branch uses the misspelled Quaters. The usage record after a successful draw is queued under Module.Dashboard and Entity.Graph. The other files in this rename already refer to members such as SalesCompleted, PurchaseOrders and CostValueOfInventory, and to new usage module and entity names. So this file is the piece that still points at names that have gone.

Most of the work is a name-for-name mapping. I check each one against the list class the case already calls. SalesCompleted goes with DashboardGraphSalesCompletedList. CostOfGoodsSold goes with DashboardGraphCostOfGoodsSoldList. CostValueOfInventory goes with DashboardGraphCostValueOfInventoryList. CashIn, CashOut and NetCashflow keep their current lists and status arguments. CustomerPaymentsDue keeps DashboardGraphCustomerPaymentsDueList with the Overdue status list. Using the list class names as the guide seems more reliable than guessing from the old labels, which did not match the data they loaded.

The last case is the one place where behaviour changes. Today CashFlowCustomerInvoicesOverduel loads the same customer payments list again, just filtered to Current. The enum now has VendorPaymentsDue in that place. Vendor payments are purchase-side, so the call should go to DashboardGraphVendorPaymentsDueList with EnumPurchaseOrderStatus.NonCancelledList. That matches how PurchaseOrders and CashOut filter their data. I could keep a second customer graph under the new name, but that would label customer data as vendor data. Before relying on the vendor list class and its stored procedure, I still need to confirm they exist and take these parameters.

For usage logging, I move the print record to Module.General and Entity.General_Dashboard, with Action.Print and the same message text. The comment stays true: the record is queued only after a successful draw. The colour switch case becomes DashboardGraphModule.Purchasing. Its body, the graphColorPurchase counter logic, stays as it is. The quarterly branch gets Quarters, and its axis settings are unchanged.

Some edge cases need care. Graph types and the group-by value are saved per user as integers. If the renamed members also got new numeric values, saved selections could load as a different graph. I need to check the enum definitions for that, and it may call for a migration. The loader switch has no default branch, so a type with no case leaves dashboardList with whatever value it had before. After the rename, every member the user can pick should still have a case. The rest of the rename, such as top-type names in other controls and other usage-tracker calls, is happening in other files and is probably not complete yet, so the project needs a full build to catch any remaining references.

Tests should check that each graph type loads its matching list. In particular, VendorPaymentsDue must query vendor payment data with the non-cancelled purchase order statuses and must not return customer rows. A successful draw should queue one usage record under the general dashboard entity, and a failed draw should queue none. Quarterly grouping should still move a 15 May start back to 1 Apr. Purchasing series should still take purchase colours.